The map/grid display code has three problems. It crashes when the player has no current session. Resolved waiting grids keep building up and are never cleared. Unloaded icon batches stay behind in some tracking collections. The aim is a stable map view that does not leak memory over long play sessions.

The gate-hint check calls PLAYER.currentSession.GetType() with no null check. Whenever no session exists, for example between sessions, this throws. In the waiting-grid resolution, insertKey is called for each matched point. But garbagep is never filled at that spot, so the foreach that removes entries from waitingGrids has nothing to remove. Resolved points stay in waitingGrids and probably get inserted again later. garbagep is also never emptied after use. In the unload path, an icon batch is removed from iconBatches and maskedTiled but left in scaleFit and drawnSimple. Those still hold references to an unloaded batch.

I'll add a null guard before the type comparison rather than using an `is` cast. That keeps the existing structure. I'll record each matched point in garbagep next to insertKey and clear garbagep after the removal loop, so a second pass doesn't remove stale points. I'll remove the batch from scaleFit and drawnSimple along with the other collections. I'm assuming their Remove ignores missing keys; that is worth checking. Tests should confirm three things: a null session does not throw, resolved points leave waitingGrids, and after an unload none of the four collections contain the batch.